The per-frame movement step for a player walking to a tile is hard to read. Its locals have meaningless names like `vector` and `num`, and the constructor carries a cast that adds nothing. Please tidy this so the intent (move toward the target, clamp the last step, report arrival) is obvious to the next reader. Movement behaviour must not change.

`PlayerActionMove.Update` sets the player's tile position to the target at once. It then takes the offset from the transform to `targetPositionWorld` and computes a step of `movementSpeed * Time.deltaTime`. If the step is at least the remaining magnitude, it clamps the step to that distance and returns true. It then moves along the normalized offset. The logic is sound, but `vector` and `num` say nothing, and the existing comment about clamping has to do all the explaining. I'm renaming them to `toTarget` and `step` so the comment and the code read together. I'm also dropping the explicit `(Vector3)` cast on `TileToWorldPosition`'s result. I still need to check that method's return type to be sure the assignment compiles without the cast.

This is a readability change only, so I'm not reworking the movement itself, for example by switching to `Vector3.MoveTowards`. That would be a behavioural change to review separately. The `>=` comparison, the clamp, and the return value stay exactly as they are. A test should pin down that a step covering the gap lands exactly on the target and returns true, and that a shorter step returns false without overshooting.